The execution-log retention policy's size limit only works on SQL Server. On any other database the log size reads as 0 MB, so a size-limited policy never purges. The size check should work on every supported database, PostgreSQL included, so that log size limits are actually enforced.

Today GetLogTableSizeMbAsync opens its own SqlConnection from the Core.DbConnectionString setting, falling back to SharedConfig.ConnectionString. It calls sp_spaceused on ScopedExecutionLogEntries and parses the "data" column with a regex that expects values like "20480 KB". That only works on SQL Server. Elsewhere the call throws or fails to match, the method returns 0, and ShouldRunAsync never sees the policy as over its size. The existing test even documents this and avoids it. Rather than adding a per-provider branch here, I'll add a DB method, ExecutionLogs_GetSizeAsync, that calls a stored procedure ExecutionLogs_GetSize through ScalarAsync<long>. It returns bytes for both entries and scopes, and each backend implements the procedure its own way. The policy then just divides by 1024*1024, keeps the return-0-on-failure behaviour, and drops the SqlClient, regex and partial-class code.

The procedure has to exist for each supported backend; I still need to check how those scripts are laid out. The test should write random, incompressible 700 KB entries for three finished builds. A policy with a 3 MB limit must not run. Lowering the limit to 2 MB must purge only the oldest build's logs, leaving counts of 0, 1 and 1.